The click bonus and the factor upgrades can be bought forever. Once a player can afford the next click bonus, its button stays enabled no matter how many times it has been bought. The factor buttons work the same way and stay enabled as soon as the previous factor reaches its minimum. Both need a ceiling: when the bonus or a factor reaches its maximum, its button should turn off even if the player has plenty of clicks. Also, the "usura quel dito, usuralo!" message never shows, because it waits for a click power the doubling progression can never reach.

Right now the per-frame update enables clickBonusButton whenever totalClick is at least priceClick times powerClick. The else-if disables it only when the player cannot afford it. Nothing looks at how many times the bonus has already been bought, so a player with enough clicks can keep doubling powerClick without end. The factor buttons, factor2 through factor7, behave the same way. Each one becomes interactable as soon as the previous factor's current value reaches its minFactorNForNext threshold, and nothing ever turns it off again, so every factor can grow without limit.

I want one cap for the click bonus and one shared cap for the factors, both kept in gameSettings next to the existing tuning values, so they can be adjusted without touching the script. I'll call them clickBonusLimit and factorLimit. For the bonus, the enable branch also requires powerClick to be below clickBonusLimit. The disable branch has to become its exact complement: the player cannot afford it, or powerClick is at or above the limit. If I only tightened the first branch, a capped but affordable bonus would fall through both branches and stay in whatever state it had before. The unlock sound sits inside the enable branch, so it also stops firing once the cap is reached.

For the factors, I considered disabling the button in a separate check after the unlock block. It is simpler to assign interactable directly as currentFactorN < factorLimit inside each existing unlock branch. That keeps the "unlocked by the previous factor" rule and the "not yet at the cap" rule in a single expression per button, and the cover-hiding and unlock-window logic next to it stays as it is. A factor that reaches the cap shows as unlocked but greyed out, which is what I want. I still need to check how factor1 is handled, since this section only gates factor2 onward, and factor1 probably needs the same cap. I also need to check whether the purchase handlers can run while a button is disabled. If they can, they may need their own guard.

While I'm here, I'm fixing the message that waits for powerClick == 10. The comment above the bonus check says powerClick doubles with each purchase, with the price going 500, 1000, 2000, 4000 for a priceClick of 500. So powerClick moves through powers of two and never equals 10. Switching the threshold to 8 puts it on that sequence, and the message can actually appear. Whether it shows in practice still depends on the configured clickBonusLimit being high enough to reach 8.

Edge cases: the comparisons are strict below the cap for enabling, so reaching the limit exactly disables the button. If a limit is set at or below the starting value, the button never enables, which seems a fair result of that configuration. The factor caps apply per factor against the one shared limit.

The existing test ends with powerClick at 4 and totalClick at 8500. At that point the next purchase costs 2000, so the player can afford it. The test should assert that clickBonusButton is no longer interactable, which shows the cap wins over affordability. A matching factor test would raise a factor to factorLimit and check that its button turns off while its cover stays hidden. The overlap-counting fix in triggerDetector is separate from this change and does not affect it.